Global tasks and the other task kinds (contracts, challenges, quests) are moving to one shared set of task states, and the HUD still tests global tasks against their old "not active" state. Inactive global tasks must keep hiding their HUD message at once. Callers should also be able to show a craft shortcut button without passing a visibility time.

In the message display path, when the message source is a GlobalTaskData, the HUD compares its State with GlobalTaskData.StateTypes.NOT_ACTIVE and then sets the hide time to now, so the message disappears at once. The new BaseTaskData holds one shared States enum (PENDING, ACTIVE, COMPLETED, NOTCOMPLETED, FAILED), and GlobalTaskData probably now takes its State from there. The old NOT_ACTIVE matches PENDING, which is the not-yet-started state, so I compare against BaseTaskData.States.PENDING. I do not map it to FAILED or NOTCOMPLETED, because those are end states, and hiding those messages would change what players see. I still need to look at every other place that uses StateTypes.

Separately, I give visibilityTime in the RecipeData/Item overload of ShowCraftShortcutButton a default of 0f. Code that is changing with this probably calls it without a time. I still need to check what zero means inside that method. A test should confirm that a pending global task's message is hidden at once, that an active one still shows, and that leaving out the time behaves the same as passing 0f.